Table columns and procedure parameters each answer "is this name already taken?" through a different interface, so any code that has to avoid name clashes must handle each collection separately. Both should answer through one shared contract, keeping the same case-insensitive rule. The unique-constraint entry of a property should also expose the zero-based number used to name its "uniqueConstraint_n" attribute.

Today `TableColumnCollection` implements `ICodeGeneratorHelperContainer` and `ParameterCollection` implements `INamedCollection`. Each explicit `Contains(string name)` does the same thing: it returns `this[name] != null` through the case-insensitive indexer. Code that checks for name clashes across both collections therefore has to know about two interfaces that mean the same thing. I am moving both classes onto a single `INameSet` and only renaming the explicit implementation, so lookups behave exactly as before. The old interfaces probably have other implementers or callers, such as code-generator helpers. I still need to find those and move them too, or leave the old names in place for a while. Tests should confirm that a cast to `INameSet` finds an existing column or parameter regardless of case, and returns false for an unknown name or null.

In the same file, the unique-constraint entry that holds a property's `Position` needs a value that names its "uniqueConstraint_n" attribute. I am adding a non-browsable `ZeroBasedIndex` that returns `Position`. The name should make it clear to attribute writers that no offset is applied. A test should check that position 0 maps to "uniqueConstraint_0".